The navigation-event handling in the extracting player is cluttered with casts that add nothing. Comparisons against the pause item are wrapped in object casts, and every assignment to the recorded next page re-casts it to FormNavigate straight after it is created as one. This makes the pause-and-parse logic and the next-page recording harder to read and review. I want this code simplified so the intent is obvious, with no change in behaviour. Pausing at the right item and recording the next page's URL, post data, cookies and headers must work exactly as before.

At present, when a navigation starts or completes, the handler resets lastAction. It then checks whether pauseAt is the current item, using navItem in one place and evArg.NavItem in the other. Each side is cast to object first, so the check is plain reference equality. If it matches, the handler sets parseDocument or reports "parsing document..". Later, when a navigation's URL matches the expected next-page URL, the code creates a new FormNavigate, assigns it to lastNextPage, and fills in Url, PostData, Cookies and Headers. It re-casts lastNextPage to FormNavigate on every line, then sets recordedNextPage. Nothing here is broken; the casts are just noise.

The one real risk is with the equality check. Dropping the object casts means == resolves against the static types of pauseAt and the nav item. If either type defines its own operator==, the check would become value equality and could trigger a pause on an item that is equal but not identical. So before simplifying I need to confirm those types don't overload ==. If they do, ReferenceEquals would be the clearer choice. For lastNextPage, removing the casts only compiles if its declared type exposes Url, PostData, Cookies and Headers. It is probably declared as FormNavigate, or as a base type that has those members, but I still need to check the field declaration. If it is a broader type, the casts have to stay, or the field type has to change.

Everything else stays as it is: the URL-matching conditions, the "onclick" special case, and the recordedNextPage flag. A test should confirm two things. First, reaching the exact pauseAt item still sets parseDocument and raises the status message. Second, a matching navigation still leaves lastNextPage holding the event's URL, post data, cookies and headers.